The test game config has no building whose next level costs more than one resource. Because of that, the upgrade panel's two-cost button layout can't be exercised. A building upgrade that costs two resources (gold and spark) is needed so a screen test can check that both costs appear and both get spent.

The config builder in Program calls a chain of Add* helpers (alliance, PvP, post-battle XP), each of which patches the generated GameConfig. As far as this builder goes, every building level carries a single cost. So ForEachTargetableBuilding never finds a next level with two costs, and the "TwoCost" branch of the upgrade panel has no coverage. I'll add one more helper, following the existing pattern. It appends a level-2 outpost built with Building(...) and then overrides its costs with gold 250 plus spark 3, height 2, and upgradeSecs 60.

The catch is the other tests. Some pick a building whose upgrade takes longer and costs one resource, and they currently land on the castle. At 60 s the new outpost level should not displace the castle there, but I should check that their selection logic really compares upgrade time. The new screen test should select the building, confirm the panel hides OneCost and shows both amounts, click TwoCost, and confirm that work starts and that each resource drops by exactly its cost.